When the intercom import finds personnel rows to correct, the control form (FrmCtrlIntercom) lists them in an inactive grid that cannot be scrolled. Some of its columns run past the grid's width, so the user cannot read them. All six columns (matricule, last name, first name, length, maximum length and the offending column) should fit inside the grid so every correction can be read.

The import test currently clicks button2, checks the Matricule/Existee grid, then uses Pendant<FrmCtrlIntercom> to capture PersonnelTable rows before clicking btnValider1. It checks the data ("   903|nom|ALI|length|20|Colonne Nom") but not whether the user can actually see it. Because the control form's grid is inactive, there is no horizontal scrolling. Any column whose right edge lies beyond the client area is simply lost to the user. The fix to the form's column sizing goes elsewhere. Here I need the test to pin the visible result down.

In the same Pendant callback, I'll take Grille(f) and keep the visible columns whose display rectangle ends at or before vue.ClientSize.Width. I'll order them by DisplayIndex and compare their names to Matricule, Nom, Prenom, Longueur, LongueurMax, Colonne. Passing false to GetColumnDisplayRectangle gives the full rectangle rather than the clipped one, so a column that is only partly shown keeps its real right edge and fails the check. That is the point, because a half-cut column is just as unreadable. Ordering by DisplayIndex also pins the on-screen order, not just which columns are present. The capture has to happen while the form is open, during the btnValider1 click that shows it, and the existing assertions on aCorriger and on the Personnel count stay as they are.